A 7-minute chart on Hyperliquid is missing its newest bar, and the last 1-minute candle never shows while it is still forming. The same problem appears when a script adds a 7-minute series. History should include the interval that is still under way. A bar length that the exchange has no native interval for should be returned as bars of that length, built from the exchange's own candles, the same way KuCoin now does it.

Today the historical path floors the start to the interval and aligns the end. It then calls ClampHistoricalEndToClosedInterval, which pulls the end back to the last closed interval. So the candle under way is always dropped. For a 7-minute chart built from 1-minute candles, that drops the minute that makes up the current slot, and the chart opens without its live bar until the stream catches up. I will remove that clamp and keep the guard that returns an empty list when end is at or before start. The comment needs rewording so it still describes what the guard does. The normalize-and-filter step to [start, end] stays as it is, and that step is what keeps stray candles out.

For lengths with no native exchange interval, I will aggregate the normalized candles when the request carries a BarLength. I will reuse HistoricalDataManager.Aggregate, as the KuCoin client does, rather than write a second bucketing routine here. That needs the Managers using. I should check whether ClampHistoricalEndToClosedInterval has any other callers before deleting it.

A test should pin down three things. The 7-minute bars must match their slots, including a partial current slot that later updates from live trades. A 1-minute request must return the minute under way with IsClosed false and the right volume. A script's AddDataSeries(Minute, 7) must produce the same bars.